The end screen's high score display has no test coverage. A first drill sets the high score, and the end screen should not repeat it. If a later run of the same drill scores lower, the high score should appear beside the new score. This behaviour needs a test so it cannot quietly regress.

The end screen decides whether to show a highScoreText next to _scoreText, and nothing checks that decision today. The rule is simple. When the score just earned is the high score, as it is on a first run, the extra label is redundant and should not appear. When the score is lower, the player should see what they are chasing. I'm adding one test to EndScreenTests. It starts from WallDrillTests.LevelTwoPlayer, plays the countdown wall drill with three flicks that reach 655, and captures the screen. It then closes the highscore popup, presses PlayAgainButton and StartButton, and plays a single flick that reaches 211.

Splitting the output on "> screen" lets me assert on each capture separately. The first capture has no highScoreText at all. The second shows 211 with "Highscore\n655", which pins down both the label's exact text and the fact that the stored high score carries over into the replay. The popup close step probably matters, because the first-time high score raises a popup that would otherwise block the play-again button.